When secret addresses are requested, the address-permission lookup filters groups by the secret contact-data flag, not the secret address flag. Groups allowed to see secret addresses are missed, and others are wrongly included. Secret-address access should depend on the secret-address permission.

In this method of UserPermissions, when withSecrete is true, activeGroup is narrowed to entries whose OptionsFlag, cast to ContactDataPermission, has SecretContactData set. The method is about addresses, and the comment above the filter even admits it checks SecretContactData rather than SecretAddress. So a group granted SecretAddress alone drops out. A group holding SecretContactData but not SecretAddress gets through. That looks like a copy from the contact-data version of this filter.

The fix is to test ContactDataPermission.SecretAddress in the HasFlag call and rewrite the comment to match. The non-secret path and the final projection to keys stay as they are. It is probably worth checking whether other secret filters nearby use the right flag, but the fix here is just this one. A test should cover three cases with withSecrete true: a group with only SecretAddress is returned, a group with only SecretContactData is not, and a group with both is returned.